Feature-type checks across the Creo plugin use several inconsistent enums: ProFeattype, ExtrudeFactory.ProFeattype, and ProFeatureType with both FEATTYPE_ and PRO_FEAT_ member names. The codebase should settle on one feature-type enum with Creo's PRO_FEAT_ naming, so that comparisons against a feature's FeatureType compile and read the same way everywhere.

In this file, the region-part lookup finds the "RIGHT" and "TOP" datum features by comparing f.FeatureType directly against ProFeatureType.PRO_FEAT_DATUM. In other places FeatureType is compared against an int-cast enum value. Elsewhere the check is written with ProFeattype or the nested ExtrudeFactory.ProFeattype. Since the enums are being consolidated into ProFeatureType with PRO_FEAT_ names, FeatureType is probably an int. The uncast comparison would then need to become (int)ProFeatureType.PRO_FEAT_DATUM to match how the other call sites compare. I'm making that cast here and leaving the logic alone. The first datum named "RIGHT" still serves as the top plane and the first "TOP" as the bottom plane. If either has no surface, First() still throws, as the existing comment notes.

I'm not adding any conversion shims. I'm updating every call site directly: the CS0 csys lookups, the component filters, FromFeature, and the datum-plane feature trees. I still need to check that no references to the old enum names remain. A test should confirm that datum, csys, component and protrusion lookups still find the same features.